Snap points with a small pixel radius draw as garbage. When SnapPointRadius is below 2, the slice count for the circle comes out as zero, the angle step divides by zero, and the triangle fan gets NaN vertices. Small radii should still draw a visible closed circle.

Right now the snap point marker is a GL triangle fan. Its centre is the projected vertex, and its slice count is SnapPointRadius / 2 in integer division. A radius of 12 gives 6 slices. A radius of 0 or 1 gives 0, and the angle step divides by that slice count, so the fan vertices become NaN. Radii of 2 or 3 give a single slice, and 4 or 5 give two. Those are degenerate fans that cannot enclose any area.

I'll clamp the count with Math.Max(3, SnapPointRadius / 2). Three is the fewest slices that still close a triangle, so every radius below 6 now draws as one, and larger radii keep their current count. Special-casing only zero would still leave the one- and two-slice fans. Changing the formula would alter how the usual radii look.

The loop runs to slices inclusive, so the first vertex still repeats and the circle still closes. The comment needs updating to match.

A test should render a snap point at a small radius and check that the image is sane. I'll probably do that through the existing render test with a snap point.